In the question-picking code and the "Did you know" lookup, the local variables that hold a random row position have names like `getRandomQuestionID` and `getRandomIndex`. These read like method names, and the first even suggests it holds a question ID. They should have a clear, consistent name so readers don't confuse a row index with an ID. Behaviour should not change.

In the question selection method, the code fills `DTable`, draws `randomQuestions.Next(DTable.Rows.Count)` into `getRandomQuestionID`, and then uses that value as a row index to read the real `QuestionID` column. The name is misleading because the value is a position in the table, not an ID, and the "get" prefix makes it look like a call. The DidYouKnow lookup does the same thing with `getRandomIndex` before reading `TextID`. I'll rename both locals to `randomIndex`. Each lives in its own method scope, so sharing the name causes no clash, and it says plainly that the value indexes `Rows`.

This is a pure rename. `Next(count)` still returns a value from zero up to but not including the row count, and it is used the same way. An empty table would still give 0 and then fail when indexing. I'm not fixing that here, but it probably deserves its own look. Nothing outside these two methods refers to these locals, so no other code has to change. Existing tests that check a returned ID belongs to the fetched set should keep passing unchanged.